Selecting a field or a group in the DynGui editor opens a property pane that is blank. The field, group, numeric-field and radio-field panes do nothing on construction beyond their base window, so none of their rows are drawn, and their container and element references are never set. That means Load and Save have nothing to bind to. These panes should show the rows the editor expects and read and write the selected cache. The field panes show type, size, IFD GUID and enabling field. The group pane shows column position. The numeric pane adds picture and data type. The radio pane adds the list of choices. Without this, field and group properties can't be edited.

Right now FieldEditorPropWindow, GroupEditorPropWindow, NumericFieldPropertyWindow and RadioFieldPropertyWindow each have a constructor that just forwards args to the base. Nothing is drawn. oContainer, oEnableBy, oWidth, oHeight, oFieldType, oIFDGuid, oProject and aGUIElements all stay unset, so any method that loads or saves through the container has nothing to work with. The pane has to do on construction what the editor expects: args[1] is the project and, for field panes, args[2] is the drawer the editor built.

For the shared field pane, I take the FieldPropDrawer from args[2] and copy its container and its rows onto the pane's fields. Then I draw it at x 10, with y set 10 below the top of CanvasArea. The drawer already creates the type combo, width, height, IFD GUID button and enable-by button, and binds most of them to TYPE, WIDTH, HEIGHT and GUID. So the pane only needs to reuse those elements, not rebuild them. Draw returns a bounding box. I keep it as oPropBB so each kind of field can place its own rows at the box's Left and Bottom. The alternative is to have each subclass add its rows to the shared drawer before it is drawn. But the base constructor has already drawn by the time a subclass body runs, and recomputing the offset in every subclass would duplicate the layout. A protected oPropBB is simpler, and it is always set before the subclass body runs.

The numeric pane draws a second drawer below oPropBB. It has a text row bound through TEXTVALUE to GUITEXT, and a combo built from args[3] (the data types the editor read, as label/id pairs) bound through VALUE to DATAUNITTYPE. Both bind onto the same container object the drawer made, so Load and Save cover the shared and the numeric rows together. The radio pane draws a multi-line element for the choices and deliberately leaves it unbound, because its Load and Save write and read that text themselves. The group pane has no drawer passed in. It makes its own container and a numeric element for column position bound to COLUMNPOSITION, and draws from the same top-left origin.

Edge cases follow from how args are indexed. The numeric pane needs a fourth argument, and every field pane needs a FieldPropDrawer in slot 2. A missing or wrong argument will throw on the indexing or the cast rather than draw a half-built pane, which I think is the better failure. The enable-by row has no binding, because the pane writes that text itself. The type row binds the stored code, such as "N" or "D", not a label, so the record must expose TYPE as that code.

Alongside this, FieldPropDrawer needs a real constructor that builds those rows and binds them. The runtime's IVarGet and IVarPut must also convert the symbol name (and the value) to the parameter types of NoIVarGet and NoIVarPut, because the cache record probably takes a plain name, not a usual. Otherwise the container's reads and writes through CacheAsDBRecord would fail.

A test can't construct these panes under Mono: they hold a Project, which Mono can't load, and GUIElementNumeric asks Win32's GetSystemMetrics. So the test should pin down what the container relies on. That means reading TYPE, WIDTH and GUID from a CacheAsDBRecord over a FieldCache by the bound names. It also means writing TYPE, WIDTH, HEIGHT, GUID, GUITEXT and DATAUNITTYPE and checking that the cache changes, for example "D" becoming MultiLineText. It should also check that writing COLUMNPOSITION on a group record sets the group's ColumnPosition.